The file and folder pickers in MailSender's list box manager create Windows Forms dialogs, show them and return the chosen paths, but they never release those dialogs afterwards. Each use leaves native dialog resources waiting for the finalizer. The dialogs should be cleaned up promptly after every use. What the user sees should not change: the same return values, and the same folder remembered in the registry.

Right now the file-picking method calls ofd.ShowDialog() and returns ofd.FileNames. The folder-picking method configures fbd, calls ShowDialog, and treats any result other than Cancel as a choice. If SelectedPath is non-empty it saves the path through RegistryManager.SetSelectedFolder and returns it; otherwise it returns null. Neither method disposes its dialog. Both dialog types are Components holding native handles, so the cleanup is left to finalization.

I'll wrap the existing use of each object in a using block. A full try/finally would do the same job with more noise. Restructuring how ofd and fbd are created would also work, but it would touch the configuration code above the ShowDialog calls, which I don't need to change.

Returning from inside the using block is fine. FileNames is a fresh array and SelectedPath is a string, and both are read before Dispose runs. I'll keep the unchecked dialog result and the empty-path check exactly as they are.

A test should confirm that a cancelled file dialog still gives an empty array. It should also confirm that a cancelled or empty folder choice still gives null without writing to the registry.